Two local variable names in the word stack code are misleading. One is called `width` but holds the rect's vertical extent and drives the row height. The other is called `behaviourIn` but holds a MeshRenderer. I want names that match what each value is, so the tile sizing and recolouring logic reads correctly and isn't misread in future edits.

In the setup code, the rect's world corners are fetched and `width` is set to the absolute difference of the y coordinates of corners 0 and 1. That is the rect's height, not its width. It is then divided by MAX_UNSOLVED_ALLOWED to get `tileSize`, which the nearby comment already calls the row height. Later, the loop that tints tiles with NearlyLostColour stores `tile.GetComponent<MeshRenderer>()` in a variable named `behaviourIn`. That reads as if it were some behaviour component. The name is unclear in origin and says nothing about its type.

I will rename the first to `height` and the second to `meshRenderer`. Both are purely local, so nothing else needs to change. The arithmetic and the "_FirstColour" material call stay identical. Behaviour is unchanged, so there is nothing new for a test to pin beyond the existing layout and colour results still holding.